The reroll counter in UnlockWheelManager's choice-picking code is called `rerCount`. It gives no hint that it is a cap on how many times a duplicate pick may be redrawn, so readers have to stop and work it out. Please give it a name that says what it counts. Behaviour must not change: the same draws, the same limit, and the same fallback when the cap runs out. Names like this are being tidied up in several other scripts too.

In this method the counter starts at 50. When there are more than two locked items, it bounds the loop that redraws `choices[1]` while it equals `choices[0]`. It is then set back to 50 and bounds the loop that redraws `choices[2]` while it matches either earlier choice. In the branch for more than one item it bounds a single redraw loop, and that branch also sets `winNumber` to 2. Apart from the reset to 50, the value only ever goes down and is tested with `> 0`, so it is really the number of rerolls left before a duplicate is accepted. `rerCount` reads like "count of rerolls done", which is the opposite direction, so I'm renaming it to `rerollsLeft`.

I'm choosing a rename and nothing more over pulling the three near-identical loops into a helper. A helper would be neater, but it would mix a logic refactor into what should be a readability pass, and the other scripts in this sweep get renames only. The literal 50 stays inline for the same reason. I'm not resetting the counter in the two-item branch either: it never touched it before, and it still starts at 50 there.

Every use of the name sits inside this method, so nothing outside should need editing, though I'll search the project to confirm. There's little to test beyond a clean compile. If I add a check, it should pin that with two or three distinct locked items the picked choices are distinct, and that with duplicates forced the loop still stops after the cap.